The advanced-page sub-view in TellaRa keeps its property key in a field and constructor parameter called "nova". The class is AdvNOASub, and the key is what it uses to read the dates and labels and to tag recorded changes. The name doesn't match the class or what the value means, so it reads like a typo or a different concept, which confuses anyone maintaining this code. Please give it a name consistent with NOA, with no change in behaviour.

Right now AdvNOASub takes a string named nova in its constructor and stores it in _nova. That string is a property name. It is looked up by reflection with GetDeclaredProperty on both _pageData.pageAdv and _pageData.pageAdvanceLabels, and the tab-separated values are split into the date and label lists. It is also written as Changes.Item, both in the CheckChanges query and when a new Changes record is built with the title, TSIRecno, ItemNumber and date. The key is meant to match "NOA" everywhere else, and the class name says so too, so "nova" is just a misleading identifier. I'll rename the field to _noa and the parameter to noa, and update every use: the assignment, the two reflection lookups and the two Item assignments.

This is a pure identifier rename. I'm deliberately not changing the value passed in or the reflection approach, because that would go beyond the ask. The runtime string stays whatever the caller supplies. A C# parameter rename only breaks callers that use a named argument like nova:, so I should check call sites for that. Otherwise they are unaffected. A test should show that constructing the view with a given key still resolves the same properties and produces Changes records whose Item equals that key.